The analog-output chart misdraws two cases. For a DTECM on channel 1, the curve should run from the maximum output limit down to the minimum, in reverse, rather than using the ordinary output-limit handling. A dual-pressure device such as SPD_2K0 should title its axis "DP, [Pa]". Drawing the chart more than once must not keep moving the left edge outward.

Right now DEVICE_DTECM sits in the same case group as the RSTHX/DSTHX/DSMFX V2 types. For channel 1 that group takes the output limits from the speed settings, cut to int, so DTECM never gets the reversed drawing it needs. I take DTECM out of that group and let it take the path that draws its own limits reversed, probably further down in the same method, which I still need to check. The axis title for dual-pressure types probably needs fixing in that later part too. There is also a side effect. For ranges below zero, the method subtracts 10 from the field _SensorRangeMin itself. The old comment says tmrUpdate_Tick reloads the field before each call, but only for the types it handles, so for the other types every redraw pushes the left edge another 10 outward. A local copy called sensorRangeMin fixes this with less work than getting every caller to reset the field. The span, X_Start, the floor check and the second point of each drawn line (the List_Points entries) must all read that copy.

The tests pin down two things. With Min_Out_AO_1 = 20, Max_Out_AO_1 = 80, AnOut_Mode_1 = 1 and MB_DirectControl = 0, a DTECM gives the series 80, 80, 80, 20, 20. With DiffPressRange = 0 and a range from 0 to 2000 on an SPD_2K0, the title of AxisX is "DP, [Pa]". A third test, for a negative minimum drawn twice, would also be worth adding.